In the scout tier calculation, the local flag that records whether any living companion is nearby is named `hasSupport`. That name suggests a support-class check, but the flag is set by any living non-dead companion other than the scout. Rename it so the code says what the flag means.

The method takes a scout and a radius and gets the characters in that radius. It skips null entries, the scout itself and dead characters. If any remaining character is a Scout or a Leader, it returns 2 at once. Otherwise it sets a boolean for each other living character it meets and returns 1 if that boolean is true, or 0 if not. The boolean is called `hasSupport`, but nothing about it depends on a support role. The comment already calls these characters "any other living companion", so `hasCompanion` matches both the comment and the behaviour. A comment alone would leave the misleading name in place.

This is a pure rename inside one method. The declaration, the assignment and the final ternary all change together, and nothing outside the method can see the variable, so no other code needs updating. Behaviour is unchanged. If a test exists, it should still show 0 with no living companions, 1 with only non-Scout/Leader companions, and 2 as soon as a Scout or Leader is in range.